The private speed field in CommentText is misspelled "verocity". It is used when a scrolling comment's speed is computed, in the catch-up check between labels, and in the per-frame movement. The typo makes the code harder to read and search. I want it spelled "velocity" everywhere in the class so the name matches what it holds. Nothing about how comments move or how conflicts are decided should change.

CommentText keeps a private float named verocity. The Position setter fills it for scrolling comments: panel width plus the label's rect width, divided by durationInSeconds. Move() subtracts that speed times the elapsed wall-clock seconds from anchoredPosition.x. Conflict() divides one label's right edge by its own speed and compares the result with the following label's left edge divided by that label's speed. The field is private, so only this class touches it. Conflict does read it through another CommentText instance, but that is still the same class. A plain rename to velocity covers every use. I see no reason for a property or any wider restructuring, because nothing outside the class depends on the name.

I need to rename all five occurrences together: the declaration, the assignment in Position, the two reads in Conflict (including followingTarget.verocity), and the one in Move. Missing any of them breaks the build, so the compiler will catch a partial rename. I should still search the project for the old spelling, in case a serialized name, a reflection string or some other file mentions it. That seems unlikely for a private non-serialized float, but worth checking. Behaviour does not change, including the division by a zero duration the comment describes. Existing movement or conflict tests, if there are any, should pass unchanged. A compile plus one scrolling-comment check is enough to confirm it.